The level-load code in DependencyInjector still calls several members by unreadable names. These are the quick-access slot array on QuickAccessPanel.QuickAccess, the connectability check and connect call on pendingLoad, and the call on pendingSave that attaches the car to the driver seat. This file uses them while sibling partial files of DependencyInjector use different names. It should call these members by the same descriptive names everywhere, so the load routines read alike and stay consistent with the renamed API.

This file restores the player transform from levelSave_ and then copies the saved quick-access list into QuickAccess.LDAGFDPILGP, and the next lines already call QuickAccessPanel.Init() and QuickAccessInventoryPanel.Init(). When linking dangling nodes it asks pendingLoad.IHAFIPACAOF whether two JointConnections can be joined and then calls HOIIJPPOCND. That second name differs from the CMNHJPPNDIN used in another partial for what is probably the same step. For the driver seat it calls CarController.Init and then pendingSave.OMCEFAIFMNJ with the seat transform, where other copies use KDOLDOGMEOI, SetDriver or ForceCameraAt. With that many names it is unclear which one is real. The other DependencyInjector partials are moving to Slots, HasHandler, RaiseConnect and AttachCarWithInitFollowAllOff, and this file has to match or it will diverge from them, and probably stop compiling once those members carry the new names.

This is a rename only. Control flow, the guard before connecting, the break after a match, and the Init calls stay the same. I am not changing any behaviour here. The member declarations on QuickAccess, the pendingLoad and pendingSave types, and any remaining callers in files I have not touched still need checking so that everything resolves to the new names. For a test, loading a save should restore the quick-access slots, connect node pairs only when HasHandler returns true, and put the player back in the car at the saved driver seat.